The food finish dialog checks the food type against an enum name on FoodHouse that no longer matches what FoodHouse declares, so the project does not compile. The dialog should pick normal or attribute food exactly as before, using FoodHouse's current food-type enum.

Today the dialog compares foodHouse.cData.foodType with (int)FoodHouse.FOOD_TYPE.NORMAL and (int)FoodHouse.FOOD_TYPE.ATTRIBUTE. The normal branch looks up DApiReceiverData.masterFoods at foodMasId minus one. The attribute branch goes through Dinosaur.GetMasterAttributeFood. Any other foodType leaves the text and sprite names empty and leaves both atlases unchanged. Crop is being moved to FoodHouse.FoodType.NORMAL and FoodHouse.FoodType.ATTRIBUTE in the same pass, so that is probably the enum FoodHouse declares, and FOOD_TYPE no longer resolves.

The fix is only to rename the two references. I keep the int casts and leave both branches alone. I could compare against DinosaurLib.EnumDataFoodType, as Crop used to, but it is better for every caller to share FoodHouse's enum. I still need to check that NORMAL and ATTRIBUTE in FoodType have the integer values that cData.foodType stores; otherwise the dialog would quietly show the wrong branch or the empty case. A test should confirm that each stored value still selects the right branch.